In the scanner attribute-reading code, the local that holds the reply for attribute 965 is called `temp`. That name says nothing about its contents, so readers have to trace the call to see it is the scale attribute. Renaming it for readability, with no change in behaviour, makes the HasScale check easier to follow.

Right now, after GetAllScannerAttributes succeeds, the code looks for ">965<" in the attribute list. If it is there, it asks GetScannerAttributes for attribute 965 alone, writing into a string named `temp`, and sets Scanner.HasScale to true when that reply contains ">1<". The nearby comment already says HasScale has to be set before the filter loop. So the only thing the reader is missing is what the variable holds, and `temp` hides it. I'm renaming it to `scaleAttribute` so the call and the check line up with the HasScale assignment at a glance.

This is purely a rename inside one block, and nothing outside it uses the local. The call arguments, the ">1<" test and the ordering before the XmlDocument load all stay the same. Behaviour is unchanged, so no new test is needed beyond the existing build and any existing scale-detection checks.